Plot regions ignore the commands for changing the plot background and for showing or hiding axis expressions. The ribbon and other command sources therefore have no effect on a plot. The plot should handle both commands, and toggling axis expressions should behave consistently across a multi-region selection.

Right now the plot view's BindCommands registers only ActivateCommand. When RegionCommands.ChangePlotBackgroundCommand or RegionCommands.ShowAxisExpressionsCommand is routed to a plot, nothing handles it, so the ribbon's background and axis-expression controls stay dead. I'll add both bindings in BindCommands, next to the existing one, so subclasses that override it and call the base class still get them.

The background command sets PlotBackgroundType from the parameter. I'll give it a CanExecute that checks the parameter is a BackgroundTypeE, so a missing or wrong parameter disables the command rather than throwing on the cast. For axis expressions, a plain toggle would flip each selected plot separately and leave a mixed selection still mixed. So when a bool is passed, I treat it as the current state for the whole selection and set the opposite. Without a parameter, it flips the plot's own ShowAxisExpressions. Tests should check the cast guard, and that passing true hides the expressions on every plot in a selection no matter what each plot showed before.